When I change a keyframe's time in the animation editor to the same time as another keyframe, the form afterwards picks up the wrong keyframe, so the edited one seems to vanish or swap places. The retimed keyframe should land first among keyframes sharing its time, so the form finds it again.

Today set_KeyframeTime removes the keyframe at the index and calls AddKeyframe with the new time and the old position and rotation. Where AddKeyframe puts a keyframe among others of equal time is its own business. It probably places it after them, while the form, after setting the time, looks up the keyframe by that time and probably takes the first match. With a tie, that first match is the other keyframe, not the one just edited. I don't want to change AddKeyframe's ordering, since other callers rely on it. Instead I set k.Time directly and insert k before the first keyframe whose Time is greater than or equal to the new time. That keeps its position and rotation, and puts it at the end when no such keyframe exists.

Edge cases: a time later than every other keyframe's appends the keyframe at the end. Ties now put the moved keyframe ahead of the others, and the rest of the list stays in order. The test should start from keyframes at 1, 2 and 3, with the one at index 2 at position zero, and set its time to 1. It should then pin down that index 0 holds position (0,0,0) and that the times read 1, 1, 2.